The members of the digital value type enumeration follow no common naming pattern, so the recipe code is hard to read and easy to get wrong. In one place the hex types are written like HEX_8Bit and in another like HEX8. The signed types carry an unclear "NS" marker (Int8NS_8Bit), the unsigned ones a UInt prefix, the 64-bit float is called Double_64Bit, and the BCD types have no width suffix at all. Every member should be named the same way, as a category plus a bit width, and the recipe value formatting and validation code should use those names. Nothing about how values behave should change.

This file formats recipe values with a switch on DigitalTypes, taking item.DecimalNum into account. The hex cases clamp the value to its width and return t.ToString("x"). The signed and unsigned cases clamp to their range and scale by Math.Pow(10, item.DecimalNum) before calling MathHelper.ToDoubleString. The signed 64-bit case is the exception and goes through ConvertHelper.StringFormat. The 64-bit float case is limited by digit count whatever NumericLen says. Nothing in the formatting logic is wrong. Only the labels the cases switch on need to change.

The problem is that the labels mix several conventions. This file uses HEX_8Bit, Int8NS_8Bit, UInt8_8Bit and Double_64Bit. The companion validation file switches on BCD8, BCD16, HEX8 and HEX16 for types that mean the same thing. It is unclear what "NS" in Int8NS stands for. Calling one member "Double" while the other float type is presumably named after "Float" makes the pair look unrelated. A reader trying to match a case in one file to the same case in the other has to translate names in their head.

I'll rename the enum members to one category-plus-width scheme: Hex_, Signed_, Unsigned_, Float_ and BCD_, each followed by the bit width. Every switch then uses those names. I considered keeping the old members as aliases with the same numeric values. Two problems with that: a C# switch rejects two case labels with the same constant value, and it would keep both spellings alive, which is exactly the confusion I want to remove. A clean rename lets the compiler point out every reference I miss.

The edge case that worries me is persistence. If saved recipes or project files store the type by its enum name instead of its integer value, renaming breaks loading of existing data. I need to check how DigitalTypes is serialized, and also how XAML bindings or resource keys refer to it. I must keep the underlying numeric values exactly as they are and only change the identifiers, so that anything stored as an integer still maps to the same type. I also need to look for any place that turns the enum into display text with ToString, because users would then see the new names.

Beyond this file, the same rename has to reach the validation switch in the sibling recipe file (BCD_8Bit through Hex_16Bit and beyond), the enum declaration itself, and probably other switches or lookups keyed on these members, such as editors or range helpers. The compiler will flag most of them. String-based references will not be flagged, so those need a text search.

Tests should pin down that behaviour is unchanged. For each type, a boundary value should format to the same string as before: hex output in lowercase for each width, signed and unsigned values scaled by DecimalNum, and 64-bit floats still limited by digit count. A test should also go through every enum value and check that the formatter reaches a matching case instead of a default branch. If types are persisted, a round trip of a stored recipe written with the old representation should load to the same types.